The push-notification library is hard to read and search because many identifiers are misspelled or meaningless. Examples are the polling thread routine "WaitingPollingDataForSubcribe", the minimum-interval helper "GetMinPollingInverval", a "handshakeFaileFlag" field, a "requstData" parameter, and locals such as "_dic", "bFlag", "sabun", "oThread" and "jsonParameter1/2/3". Comments repeat some of the typos. I want these names corrected or replaced with descriptive ones throughout the library so the code reads clearly and searches find it. Runtime behaviour must stay exactly the same: same requests, same polling intervals, same channel matching and same back-off.

The polling side of the library starts a background thread from `WaitingPollingDataForSubcribe` when `pollingThread` is null or no longer alive. Each cycle takes the smallest channel interval from `GetMinPollingInverval` under `thisLock` and raises it to a one-minute floor. It then walks the parsed polling response and hands each entry's update info to `ParsePollingData`, skipping empty values and "NoContent". Nothing here is broken. The problem is that the names either carry typos or say nothing. `_key`, `_dic`, `_jsonParseGet`, `_channel` and `bFlag` force a reader to trace each use to learn what the variable holds. A search for "Subscribe" or "Interval" also misses the two misspelled methods. A comment in the repeat-subscribe branch repeats the `GetMinPollingInverval` misspelling, so it has to follow the rename.

I am choosing names that describe the content rather than just fixing letters. The array from splitting a dictionary key on '@' becomes `keyParts`. The boolean that records whether the first interval has been taken becomes `hasInterval`. The string value of each polling entry becomes `updateInfo`, and the dictionary parsed from it becomes `jsonUpdateInfo`. The channel with its "vk:" prefix stripped becomes `plainChannel`, which matches the nearby comment about matching keys with or without the prefix. In the other files the same approach applies. `sabun` becomes `elapsedMinutes`, because the comment already explains it as whole minutes since the last failed login. `oThread` becomes `connectThread`, the login JSON builders get `jsonRequestObject`, `jsonCredentialsObject` and `paramsObject`, and the request stream `statement` becomes `requestStream`.

I considered two alternatives. One is to leave the names alone and add comments. The other is to restructure these methods while I am in them. Comments would not fix searchability, and they would still leave the misspelled method names in place. Restructuring would mix behavioural risk into what should be a pure readability change. So I will rename identifiers and fix matching comment text, and change no logic. The conditions stay as they are: `key.EndsWith(channel) || key.EndsWith(plainChannel)`, the "NoContent" check, the `Substring(keyParts[0].Length + 1)` offset, and the `elapsedMinutes <= 0` and fifteen- and thirty-minute comparisons.

The renamed methods are private, so compile-time callers should be limited to their own class. `WaitingPollingDataForSubscribe` is referenced through a `ThreadStart` delegate, not by a string, so the compiler will catch any missed site. I still want a quick search for the old spellings in string literals, log messages or reflection, just in case. The `requestData` parameter in `SendRequest` needs its XML doc `param` tag updated too, or the documentation warning will return. I also need to confirm that no new local name shadows an existing field or local in the same scope, especially `updateInfo` and `plainChannel` inside their `foreach` bodies.

The other files change along with this one because the same problem exists there: `handshakeFaileFlag`, `requstData`, and the numbered JSON locals. I should check any remaining places that read or reset `handshakeFaileFlag`, since the field is reset alongside the other flags. I should also check whether any other file in the project refers to the old names before I finish.

Because behaviour must not change, tests should pin down what already happens rather than anything new. That means a clean build and the existing suite passing unchanged. Useful checks are that the minimum interval is still computed from `dicPushNotifyInterval` and raised to the one-minute floor, and that channel matching still accepts keys ending in either the prefixed or the plain folder name. The login request JSON should stay identical for the same credentials, including the doubled backslashes in the password, and the login back-off windows should still behave the same.